Two private methods in the ad-integration class have misspelled names. The interstitial-close handler is spelled "Intersitial" instead of "Interstitial", and the Norlatro init method is cased "NorlaTro", which does not match the "norlatro" spelling used for its preference key and local variable. The names make the code harder to search and read. I want both names spelled consistently, and every call site should match, with no change in behaviour.

Today the initialisation routine calls InitNorlaTro, InitUnityAds and InitMoPub, then calls Intersitial_Closed to reset the interstitial visible and ready flags. Intersitial_Closed is also called at the end of the load-failed, clicked and dismissed interstitial callbacks. InitNorlaTro reads eCHOCO_PREF.ADS_NORLATRO_KEY into a local named norlatroKey, so its own casing is the odd one out. Searching for "Interstitial" finds m_bInterstitial_Visible and m_bInterstitial_Ready but misses the method that clears them. That is the practical cost of the typo.

Both methods are private, so renaming them to Interstitial_Closed and InitNorlatro and updating the call sites in this class should be enough. I'll keep the rest of the naming as it is, including the underscore style, so this stays a pure rename. Private methods can still be referenced outside normal compile-time checks, for example through reflection, string-based messaging or editor wiring. I still need to check that neither old name appears as a string anywhere in the project. If one does, that reference would only break at runtime. No other files are being touched alongside this one, though they probably carry the same misspelling, which I'll check too. No behaviour changes, so the test is simply that the project compiles. Ideally I'd also confirm that after a dismissed or failed interstitial, the ready and visible flags still read false.